The Udp event wrapper classes UdpEventLanBroadcastEnable and UdpEventSessionSetHostData have parameterless constructors that allocate a bare native object behind the caller's back. Such objects never run the game's own construction and mislead callers into thinking they are fully built. Managed code should only wrap an existing native pointer.

Both classes now have two constructors. One takes an IntPtr and wraps it. The other is parameterless, calls il2cpp_object_new on the class pointer from Il2CppClassPointerStore, and chains to the IntPtr one. The parameterless form looks like an ordinary "new" but runs no native constructor, so the fields are left at their defaults. The same pattern is being dropped from UdpSocketId and SurvivalAzazelBehaviour. I am removing the parameterless constructors and keeping only the pointer-taking ones. I am not making them run a native constructor, because that would need a constructor binding per class, and a bare allocation should stay visible to the caller.

Any caller using the parameterless form now has to allocate explicitly and pass the pointer. The tests already do this for UdpSocketId and Stopwatch. I still need to search for other uses of these two event classes, including subclasses that relied on an implicit base constructor, since they will no longer compile. A test should build each event from an explicitly allocated pointer and check that its properties, such as broadcast, read back through that pointer.